Every form that shows the double assessment year checkboxes has to cast WinSkattMain.Instance.AppData to WinSkattAppData before it can read IsDubblaTaxeringsAr or RakenAr. The casts are noisy, repeated in many forms, and fail only at run time. Forms should read these settings directly from the app data, with the same checkbox behaviour as now.

Right now this form tests ((WinSkattAppData)WinSkattMain.Instance.AppData).IsDubblaTaxeringsAr twice. The first test is HasValue, which clears fields 135000032 and 135000033 when there is no value. The second test is == true, which puts "X" in 135000032 and clears 135000033. The cast is needed because AppData is typed more generally than WinSkattAppData. The same cast appears in many other forms, sometimes fully qualified and once through (object). I would rather have AppData expose the concrete type, or an interface carrying IsDubblaTaxeringsAr and RakenAr, so each form reads the property directly. Adding a typed helper to every form would only move the cast around.

Once AppData's declared type carries these members, I can drop the casts in every form that uses them, RakenAr readers included. The three-state logic must not change. Null clears both boxes, true marks one, and false marks the other. A test for this form should check all three states against fields 135000032 and 135000033.